The hotfix UI code compares each server reply's Error field against `(int)ErrorCode.ERR_Success`. The `(int)` cast adds noise and probably triggers redundant-cast warnings. These checks appear in the handlers for the login reward, item use, boss help, a gold reply, and cannon multiple equip and unlock. I'd like these comparisons to read plainly against the success code. Behaviour must not change: success and failure paths should branch exactly as they do now. This is a readability cleanup that goes with the removal of other needless casts in the hotfix layer.

Right now every response handler in this file checks `Error` against `(int)ErrorCode.ERR_Success`. Examples are the `Actor_GetLoginReward` listener that hides `ZhiShengButton`, the `Actor_UseItem` listener, `OnBossHelpBtnClickResponse`, `onEquipCannonMultiple` and `onUnLockCannonMultipe`. `ERR_Success` is probably already an integer constant, and the `Error` fields on these messages are probably ints. If so, the cast does nothing and the comparison means the same thing without it. The same kind of dead cast shows up in the effect helpers, where `ETModel.Game.Scene` gets cast to `ETModel.Entity` before `GetComponent`. I'm removing those casts at the same time, so the hotfix code stops carrying conversions the types no longer need.

The key thing to confirm first is what `ErrorCode` actually is. If `ERR_Success` were still an enum member, dropping the cast would break compilation, because C# won't compare an enum to an int implicitly. So I need to check its declaration before touching the call sites. I could change the type of the `Error` fields instead, but that would ripple into the message definitions and serialization, which is far more than this cleanup needs. Stripping the cast at each comparison is the narrow fix.

Each site keeps its operator as it is: the boss-help handler still uses `!=` to show the tip on failure, and the others still use `==` for the success branch. I'll also search the rest of the file for any leftover `(int)ErrorCode` casts so the style ends up consistent. As for checks, the project has to build cleanly. After that, a successful login reward should still hide the button, a failed boss-help request should still show the server message, and cannon unlock and equip should still update `MapHelper.CannonMultipleInfos` only on success.